Details on horizontal members are placed only on noggings, headers and additional horizontals. Plates, top covers, bottom pads and sills never get them. A saved details configuration with brackets on the bottom plate where the studs cross it places nothing there. Details on all horizontals should be placed wherever studs cross them, the same way vertical holes are placed.

DetailsOnHorizontalUpdater derives from DetailsUpdaterBase. Its placement logic does not cover plates, top covers, bottom pads or sills at the points where studs cross them. VerticalHolesUpdater already works out those stud crossings across the horizontals. It runs once for the main tab and once per additional tab, and it resets Holes and both created-element maps between passes. The cleanest fix is to have DetailsOnHorizontalUpdater inherit from VerticalHolesUpdater rather than copy that crossing logic. VerticalHolesUpdater's existing constructor probably fixes the holes mode. So I add a protected constructor that forwards datumPlane, frame, frameHost, isHoles and isRunningFromSeparateAddDetailsCommand to the base unchanged. DetailsOnHorizontalUpdater then passes false for isHoles.

I still need to check which overrides in VerticalHolesUpdater branch on isHoles. Details must not create cuts or hole families, and they should keep using the details settings. The summary on DetailsOnHorizontalUpdater also needs rewording. A test should save a configuration with brackets on the bottom plate's top face, with UseOnlyThenSupportIsCrossedTotalyByHost set. It should apply that configuration through the add details window to a framed wall and assert that one bracket lands at each stud crossing.